When a sheet with child relations (hierarchical rows that can expand into child views) is scrolled down, the drawing layer's top-pixel offset ignores the space the expanded child rows take up. Drawing objects and printed output then sit at the wrong vertical position. Their placement should account for those expanded children.

When the top row moves forward from TopRow to value1, the setter subtracts the zoomed row span between the two from cachedTopPixels. It also subtracts that span from printVerticalOffset when hasFractionalZoom is set. That span covers only the rows' own heights. In a hierarchical sheet, each expanded parent row also carries a child view. The child's height is part of the vertical distance being scrolled past, but the offset never counts it. So shapes drift by the total height of the child views that scrolled out of view.

I'll keep the existing span subtraction. Then, only when hasChildRelations holds and Parent is not null, I'll walk each row from TopRow up to but not including value1. For each one I subtract GetChildRowExtent(i) from cachedTopPixels, and from printVerticalOffset under the same hasFractionalZoom condition. Adding this inside the span helper would be the other route. I'm avoiding it because that helper is shared and probably used in places where child extents don't apply. I also need to check that GetChildRowExtent returns zero for collapsed rows, and whether its value is already zoomed. A test should scroll past an expanded child row and assert that a shape keeps its position relative to its anchor cell, at both 100% zoom and a fractional zoom.